When a checkout completes, the success result does not say which checkout transaction the sale wrote, so refund and void have no direct handle on it. The post-checkout ticket refresh also seems to miss tickets that belong to a technician other than the cashier. It should return the finished ticket and its transaction.

At the end of CompleteAsync I look the ticket up again through _day.LookupTicketAsync, passing the cashier's id and requireScheduled: true. The cashier is often not the ticket's technician, for example a desk employee checking out Amy's ticket. The ticket may also be a checked-in walk-in rather than a scheduled appointment. So that flag probably makes the refresh reject or miss a ticket that has just been paid. Switching to allowOtherTechInService: true matches what checkout actually does, which is closing a ticket that another tech is serving. I still need to confirm what that flag accepts inside LookupTicketAsync.

TicketScanResult.Success also needs to carry the transaction. I'm giving it an optional transactionId that defaults to 0, so existing callers that write no transaction keep compiling, and I pass tx.Id here. Tests should cover a desk cashier completing a checked-in ticket of another tech. They should check that the result is Ok, carries the refreshed ticket, and has a TransactionId equal to the stored CheckoutTransaction for that turn.